The guild chat container has built up clutter that makes it harder to read and maintain. Variables are declared and then immediately reassigned, or never used at all. Values are prefixed with an empty string for no reason. Some casts are redundant or carry extra parentheses. A lookup goes through `.gameObject` when the object already is one. The same voice file path is pulled out of the split message more than once. The code should be tidied so it says plainly what it does, with no change to what players see or hear in guild chat.

The first thing I look at is the list-item builder in the `scrollList` branch. It declares `showObj` as null and then assigns it from `PoolManager.Instance().FetchObj(...)` on the next line. That can be a single initialised declaration. The timestamp text is built as `string.Empty + Utility.UTCToTimeString(...)`. That method already returns a string, so the empty-string prefix adds nothing and can go. The three voice-duration labels (`timeOfVoice_2`, `_4`, `_16`) have the same pattern, `string.Empty + voiceArray[2] + "\""`. There, `voiceArray[2]` is already a string and concatenating with the quote literal gives a string, so dropping the prefix leaves the label text unchanged.

In the same voice branch, the file path is read from `voiceArray[1]` twice: once for `voiceData.amrFile` and again into a throwaway `amrFileName` that serves only as the key into `m_object`. A `receivedFile` local is already in scope there. I want both the `GuildChatVoice` data and the `m_object` key to use that one name, so the value stored on the button and the key the object is registered under cannot drift apart. Before I switch over, I need to check where `receivedFile` is assigned in this method and make sure it holds exactly what `voiceArray[1]` holds. If it were normalised or stripped in any way, the `m_object` key would change, and any later lookup by that key would miss. That equality is the one thing in this cleanup that could really change behaviour.

Further down, in the play handler, `amrFilePath` is computed and never read. Only `amrFileForPlayMp3`, built from `receivedFileKey`, is used, so the dead local can go. In `WaitAndDealRecorder`, `waitTime` is copied into a float `duration` just to pass it to `WaitForSeconds`. Passing the int directly converts it implicitly to float, so the delay stays the same. The `obj.gameObject.transform.Find("voice_Ani")` call goes through `.gameObject` on something that is already a `GameObject`. `obj.transform` reaches the same transform. In the scroll-list callback, `(data as GuildChatScrollListParam)` has needless parentheses. The `as` cast and the following null checks stay as they are.

Alongside this, the generic factory on `IMessage` returns `component as IMessage` after `AddComponent<T>()`. If `T` is constrained to `IMessage`, and that is probably the case since the cast compiles and the factory exists on that type, the `as` is redundant and the component can be returned directly. I'll confirm the constraint on that method before dropping the cast. Otherwise it won't compile.

I'm choosing small local edits over something bigger, such as pulling the three near-identical voice-button branches into a helper. That would be a real improvement, but it changes structure. This pass should be reviewable line by line as behaviour-neutral. The repeated path in the play handler, which rebuilds the `AV` directory prefix, could also be factored out. But with the unused copy removed, only one construction is left there, so there's no duplication left in that method to share.

For verification, the things to pin down are the visible and stateful results. The time label should show the same formatted string. The voice duration label should read the same number followed by a quote. The play button's `GuildChatVoice` should carry the same `amrFile` and `durationTime`. `m_object` should be keyed by the same file string, so finishing playback still finds the right list row and restores `voice_Ani`. A quick manual check would be to receive and play a guild voice message, self and other, at each of the three width variants. The playback-complete callback should still run after the expected delay.